Making an SCP file fails when its name contains a blank. For example, "my tele.scp" does not get the expected "my tele.txt" mapping name in it, because the name reaches the generator as two arguments. Also, after the window opens a package, its analog and logic list files stay open and cannot be rewritten until the application exits. Both should work, since users pick names freely and edit those lists.

Today `makeSCP` builds the command line for the HMI list generator by pasting `application`, `mappingfilename`, the full paths under `path_base`, `filepathname_ServicePack` and the SCP path together with bare spaces. Any name or directory with a blank gets split by the 001 program into extra arguments, so it reads the wrong mapping name. I will put every variable name and path in double quotes. The fixed tokens `512`, `command.txt` and `ServicePack.out` contain no blanks and can stay bare. I prefer quoting over rejecting or rewriting blanks, because the user's chosen name has to end up in the SCP unchanged. A name containing a quote character is not handled, but Windows file names cannot contain one anyway.

The locking comes from readers that are not always disposed. The list loader creates a `StreamReader` and never closes it. The database reader only closes its stream at the end, so an exception leaks it. `writeCommandlist` has the same pattern with its writer. Wrapping each one in `using` releases the handle in every case. In the tests, I'll make a second SCP named "my tele.scp" and assert that it contains the hex bytes of "my tele.txt". A new test will open the window, which probably opens a package, and then write Analoglist.wwsimu and Logiclist.wwsimu in the sim resource path. That write would throw if either file were still held.